The set date/time handler builds its CAN message with casts that do nothing: each `byte.Parse` result is wrapped in `(byte)(...)` even though it already returns a byte. This is noise that makes the payload harder to read. The bytes should be assigned directly, with the message contents unchanged.

The handler that sends the date and time fills `CANMsg.DATA[0]` through `DATA[7]`. Hour, minute, year, month and day come from `byte.Parse` on the matching text boxes, and each result is cast to `byte` a second time. That cast is an identity conversion. It changes no value and no overflow behaviour, because `byte.Parse` already throws for input outside 0–255. I'm dropping the cast on the five parsed fields only.

I'm leaving `(byte)(0)` and `(byte)(0xAA)` alone. They are literals, and removing those casts is a separate cleanup with no bearing on the parsed fields. The same redundant-cast pattern around `Double.Parse` and `UInt16.Parse` is being cleaned up elsewhere in the project at the same time. No behaviour changes, so there is nothing new to test. A quick check would confirm that a known hour/minute/year/month/day input still produces the same eight data bytes, with 0xAA last.